Saved images pick their format in three different ways: two places repeat the same extension-to-encoder lookup, and auto-save picks from the save mode, not the file name. Every save path should follow one rule, writing the format the file's extension names.

Three save paths each choose a format in their own way. The item save path builds the encoder lookup inline and uses FirstOrDefault. It falls back to the image's own format when nothing matches. The bitmap save in Tool runs the same lookup but calls First, so an unknown extension throws inside its try and the user sees the save error message. Auto-save maps the mode constants to ImageFormat values and never looks at filePath, so the format written can probably differ from the extension on the name. I'll move the lookup into one public static Tool.GetImageEncoder that returns null for an extension naming no format. All three sites will call it. Auto-save will then pass the encoder for its file path, which lets me drop the System.Drawing.Imaging using there.

One edge case matters. The Tool save and auto-save paths pass the encoder straight to Save without a null check. A null encoder probably makes Save throw, and both sites catch that. The item save path keeps its null fallback. A test should check that .jpg, .png, .gif and .bmp names map to the expected encoders, including upper-case extensions. It should also check that an unknown extension returns null and does not throw.